After a shell bundle is downloaded and the app restarts on the same data folder, the list of new bundles is wrong. It is read back from the stored preferences and then merged with the freshly compared list, so bundles can show up twice. On top of that, the stored copy is erased instead of being rewritten. The "new" list should name each not-yet-downloaded bundle exactly once after a restart, and it should keep shrinking as bundles are downloaded. Users rely on this list to see what is still waiting to be fetched.

On the first update of a session, `UpdateListOfNewBundles` in `ShellManager` takes `prev_New`, which is the list restored from the prefs. If it is null, a copy of `new_bundleInfos` becomes the new list. Otherwise the whole comparison list is appended onto it with `AddRange`. It then sets `New` and calls `SaveBundleInfoList(null, L_NEW)`, which erases the stored copy. Any bundle that is both stored and present in the comparison list therefore appears twice. The on-disk state also no longer matches what `New` holds, so the next start reads back something other than what the user saw.

To fix this, I drop from `prev_New` every entry that the comparison list also contains, then append, then save `New` itself rather than null. I can't de-duplicate by equality or hash, because the stored copy carries no hash. Matching on `Name` plus `Subpath` is the identity both copies share. Keeping entries by name alone would risk merging distinct bundles that live under different subpaths. The `prev_New == null` branch needs nothing new beyond the save.

The tests need a real restart on the same data folder. The constructor currently resets the statics of the remote-storage types and sets `Host.AppVersion` and `Host.RemoteSettingsFile` all at once, interleaved with the one-time setup of `root`, `settingsFile` and the `ovhUrl`/`ovhAcc` settings. I split the launch-time part into a `Boot` method so a test can call it again after restarting. I also take `MgLocalPrefs` out of the reset list. Clearing its statics would probably throw away the prefs that a restart is meant to read back, and then the test would prove nothing. I still need to check that this doesn't leak prefs between other tests in the class.

The new test serves a config listing `ab_one`, `ab_two` and `ab_three`, with packs for the first two, and downloads `ab_one`. It then restarts, boots, and waits for `ShellManager.All`. At that point it asserts that `New` is exactly `ab_two` and `ab_three`, in that order and once each. After downloading `New[0]`, it asserts that only `ab_three` remains. This pins down both the de-duplication and the claim that the saved list stays consistent when bundles are downloaded after the restart.